When a gravity pipe feeds several exits with different delays, spawning can stop before every exit has been served. Whichever coroutine belongs to the last exit in the array ends spawning and dims the converter. If that exit's delay is shorter than an earlier exit's, the earlier exit never gets its object and the converter goes dark early. Every exit should get its chance to spawn. Spawning should stop, and the converter should dim, only after the last exit to actually reach its spawn step has been handled.

Right now each exit's coroutine waits its own delay, releases the travel sound and spawns if `_spawnObjects` is still set and the exit isn't holding anything. Then the coroutine with `i == _exitPipes.Length - 1` clears `_spawnObjects` and calls `_converter.SetLit( false )`. The else branch, used when the exit is skipped, also dims the converter only for that same index. Array position is not arrival order. A short delay on the last exit lets it finish first, which turns spawning off and starves the other exits.

I'll replace the index check with a count of coroutines that haven't reached their spawn step yet. The start path raises it by `_exitPipes.Length` when it launches the coroutines. Each coroutine decrements it as it reaches that step, right where the travel sound is released. Whichever one brings it to zero or below does the shutdown. I could instead work out which exit has the longest delay and test against that index. But that breaks on ties and on delays that might be computed at runtime, and a count simply follows what actually happens. I add to the count rather than assigning it, so a second start while coroutines are still running doesn't lose track of them. The stop path calls `StopAllCoroutines()`, so it must reset the count to zero or stale counts would block the next shutdown. The `<= 0` comparison guards against drifting negative.

A test should give the last exit a shorter delay than an earlier one and check that both exits spawn and the converter stays lit until the later one arrives. It should also check that stopping mid-flight and starting again still dims the converter at the end.